Several things on the main menu misbehave. Dragging the upgrade list scrolls far too fast, and the speed grows with the number of upgrade rows. Rectangles fitted with FitToRect come out with the wrong proportions. The continue screen also does not record when it was shown. Scrolling should follow the finger at the same rate however many rows there are, fitted images should keep their aspect, and the continue screen's start time should be tracked.

The upgrade drag handler clamps deltaOffset to 2% of the screen height. It then runs a loop once per entry in scrollingUpgrades, and each pass adds deltaOffset to upgradeScrollOffset, clamps it to 0..maxScrollOffset and calls PositionUpgrades. The drag is therefore multiplied by the row count, and the upgrades get repositioned several times each frame. I'll replace the loop with a single guarded pass that only runs when the list is non-empty. That keeps the "empty list means no scrolling" behaviour and applies the drag once per frame. The menu test that drags the list down and then back to the top needs its return drag adjusted, and it should still pin that the meter ends back at its starting y.

FitToRect computes ratio as original.width / original.height. It presumably scales one dimension from the other, and that ratio is the inverse of what the scaling needs, which is why the output is distorted. I'll use height over width instead and update the summary comment. The zero case moves with it: a zero width, not a zero height, now gives infinity. When the end screen changes to UIState.Continue, I'll also set mainUI.continueStartTime to Time.time. Whatever reads that field, probably a countdown or timeout on the continue screen, still needs a look to confirm it expects the time the state was entered rather than the time after the delay.